Two query methods in the common adapter ignore the comparison mode their callers pass in. When they build the WHERE clause from the given properties, they always use the FALSEBOOL comparison. Callers asking for a different mode get the wrong filtering. The caller's chosen comparison should be honored.

Two methods build a SELECT in v_cmdSQL and, when filtering by properties, append " WHERE 1 = 1 " plus an AND clause from objOfType.CreateSQLCompareInWhere. The call hardcodes v_Compare.FALSEBOOL as the first argument. Those methods evidently have a vCompare value in scope, probably a parameter, since the fix references it. The one they receive is passed for nothing, and every query compares with FALSEBOOL semantics regardless of caller intent. vDatetime is already forwarded correctly. The likely cause is a copy-paste slip.

The fix is to pass vCompare through in both places instead of the constant. vDatetime and v_Coalesce.NO stay as they are. I should check that vCompare is really the method parameter and not some unrelated local. I also need to see whether callers were relying on the FALSEBOOL default and passing a different value by accident. If so, they would change behavior now. A test should call each method with a non-FALSEBOOL compare mode and check that the generated WHERE clause, or the rows returned, reflect that mode.